Read-only entities never receive their data. The data portal's fetch and procedure calls try to hand the loaded data to the entity, but the setter throws it away. Also, IsDBNull always returns false for a value stored as DBNull. Both need to work.

In this file the EntityData setter is empty, and its comment says the DTO cannot be set from outside. The data portal's fetch and stored-procedure calls pass the loaded DTO in through that setter, so the entity is left holding stale or empty data. The fix is to assign _entityData in the setter. IsDBNull has its own problem. It calls Convert.IsDBNull on EntityData.GetValue(index), but GetValue converts DBNull to null, so the check can never be true. I considered changing GetValue itself, but that would probably change what every property getter returns. Instead, IsDBNull reads the stored value directly. It uses DataDictionary if HasValueChanged(index) is true and OriginalDataDictionary otherwise.

The same IsDBNull fix has to go into the editable entity base class so the two classes match. The dictionary can be null, so that case returns false, and a missing key still has to give false. Tests should cover a fetched entity exposing its values, IsDBNull returning true for an original DBNull, true for a DBNull set after load, and false for a missing value.